Across the Facebook connector, the helper that checks whether a string is null or empty is called `Strings.vN`. The name says nothing about what it does, so every guard reads like a mystery: the access-token check, the URL/FileSource validation for photo and video uploads, and many others. The helper should carry a readable, self-describing name everywhere it is used. Behavior must stay exactly the same.

Right now, in this file, `TestConnection` calls `Strings.vN` on the "AccessToken" value to decide whether to try the connection. The photo and video upload paths call it on `url` and `fileSource`. When both are empty, they throw the localized "Either the URL or the Filesource…" exception. When only the URL is empty, they send `fileSource` as "Source" and clear "OverrideContentType". Every one of these reads as a null-or-empty test, but the name `vN` hides that. I'm renaming the helper to `IsNullOrEmpty`. That matches the familiar .NET idiom, so readers know the semantics on sight. I'm not wrapping the old name or adding an alias, because that would leave two names for one thing.

This is purely a rename. I must not touch the conditions, the negations or the && logic. That includes the `!i` guard in `TestConnection` and the paired check before the throw. The helper's definition has to change in the same pass, and so does every caller. Callers include places that use the fully qualified `FacebookConnector.Strings` and the authorization-URL and page-token code, or the build breaks. I'll grep for any leftover `vN` reference. Existing tests for the upload validation (both empty throws, URL empty uses FileSource, URL set takes the other branch) should pass unchanged. That confirms null and "" still count as empty.